The object mapping framework can convert, map and populate between plain objects and IData, but it has no way to give an interface view over an IData object. Callers who want to read and write data through a typed interface, with no hand-written wrapper class, are stuck. The data mapper should be able to supply such a proxy when the source is IData and the target is an interface. Value schemas that name a data type ("DataType/...") also need a way to resolve those names when the mapper is set up.

Today DataMapper implements the convert, mapping and populate selectors and has no constructor parameters. The mapping engine therefore never asks it about proxies, so an IData source with an interface target gets no proxy from this selector. The cleanest fix is for DataMapper to also implement ISelectProxyOperation. Its Select would return null unless sourceType is assignable to IData and proxyType is an interface. Returning null leaves other selectors to handle anything else, such as class targets or non-data sources.

The actual proxy generation and the data type lookup probably live outside this framework (the DICOM side in particular), so I don't want to build a proxy generator here. Instead the constructor takes two delegates. The second, createProxy, takes the data, a DICOM flag and the interface type. The first, resolveDataType, maps a name to an IDataType and is handed on to the static DataValueSchemaExtension.ResolveDataType. Both are checked with Check.ArgumentNotNull. Since this framework holds no DICOM data, the flag is always false. The static assignment means the last DataMapper constructed wins, so every place that constructs DataMapper needs a look. Registrations, DI setup and tests that used the parameterless form must now pass both delegates.

Tests should cover several things. Select returns null for a non-IData source and for a class proxy type. For IData with an interface, it invokes createProxy with the same data instance, false and the interface type. Null arguments throw. Constructing the mapper sets DataValueSchemaExtension.ResolveDataType.